The arb grid keeps a dummy filter row at index 0 that should always stay on top, but sorting a column can move it among the data rows. The grid also keeps listening to arbs after it removes their rows, and to the old dictionary and its arbs after a new source is set. Later changes to those objects can still reach the grid and touch rows or lookups it no longer holds. Row 0 should stay first in both sort directions, and arbs and sources the grid has let go should no longer affect it.

In OnSortCompare, the grid only checks e.RowIndex1 == 0 and then returns 0, which means "equal". When row 0 is the second row of the pair, base sorting handles it like any other row. In neither case is row 0 placed first. I have to catch row 0 on either side and return -1 when it is RowIndex1 and 1 when it is RowIndex2. A descending sort turns the result round, so I also multiply by -1 when SortOrder is Descending. The net effect is that row 0 comes first both ways. A simpler approach would be to skip sorting for row 0 altogether, but the comparer is the one point where the grid decides order, so I handle it there.

Where an arb's row is removed, the code drops the arb from dctArbRows and dctRowArbs but leaves Arb_PropertyChanged attached. I will detach that handler at the same point. In the DataSource setter, setting a new ArbDictionary clears Rows and dctArbRows but leaves dctRowArbs filled. It also leaves the old adSource's BasicArbsChanged handler attached, along with every arb's PropertyChanged handler. Before clearing, I detach the old source's handler and walk dctArbRows.Keys to unhook each arb, then clear dctRowArbs as well. Tests should pin three things. Row 0 stays first after an ascending and a descending sort. Changing a removed arb no longer reaches the grid. Firing the old source's BasicArbsChanged after a new source is set does nothing.